In the button description printed by `ShowButton`, the button's label component is looked up by name twice, once for its string and once for its colour. Clean this up so the label is fetched once and the output stays exactly the same.

Right now `ShowButton` already stores the `ButtonSymbol` image in a local, but it calls `Scene.GetField<Text>(button, "ButtonText")` twice inline: once inside the quoted label and once for the text colour. That duplicates the field name string and the reflection-style lookup. It also makes the long interpolated line harder to read than the symbol part, which uses its local variable.

I'll mirror the existing `symbol` pattern and pull the text component into a local `text`, then use `text.text` and `text.color` in the message. The background lookup is used only once, so I'll leave it inline. Nothing else needs to change. The printed format, including the quotes, `position` suffix and the shown/hidden wording, must remain character-for-character identical. Any check on the output should confirm the same lines as before for a sample button.